When the game is saved while wharf tourists are waiting, reloading brings back each tourist's wish but not the pay that goes with it. Serving a restored tourist then gives no reward. The restored wait should behave exactly like the one that was saved, including its reward.

Right now the wharf save writes, for each tourist whose task isn't done, only the serialized first entry of requiredItems from its "wait" state, plus the mob state. On load it builds a fresh one-element ItemPrice array from that field and assigns it to requiredItems. Anything else the wait state carries is dropped, probably including the reward, so a restored tourist pays nothing. A second required item would also be lost.

I'd rather have the "wait" EntityStateType write and read itself as a whole than add reward fields next to "t" + i by hand. That keeps save and load symmetric and stops the wharf from reaching into the state's fields. I still need to check that serialize and unserialize on the state type cover the items and the reward. Old saves that hold just an ItemPrice under "t" + i may need a look. A test should save while the ship arrives and tourists wait, restart, serve a tourist, and check that the reward is positive and that coins rise by exactly that amount.